Clicking a level node currently decides whether the level can be entered only from that level's own locked flag. The entry rule should come from the level data as a whole, so that every place that asks "can I enter this level?" gets the same answer.

Right now OnClick in LevelNodeLogic fetches the LevelInfo for CurrentLevelConfigId from Singleton<DataCenter>.Ins.m_LevelData.levelInfos. It broadcasts Select_Level only when info.isLocked is false. That puts the entry rule inside the UI node and ties it to a single field. Any richer condition, such as one that depends on other levels' progress, would have to be repeated in each caller. I'd rather ask LevelData itself through a canIntoLevel method that takes the config id. The rule then lives in one place next to the data it reads. I also don't want to keep the isLocked check and add more conditions beside it here.

The broadcast still sends the LevelInfo from levelInfos and the gameObject, so listeners see the same payload. I need to confirm that LevelData has canIntoLevel, or add it. It should handle an id that levelInfos does not contain, because the lookup now happens only after the check passes. A test should pin down that Select_Level fires only when canIntoLevel returns true. It should also check that a level with isLocked set is still refused, unless the new rule means otherwise.